The console log of FSM state changes sometimes prints the same state name twice in a row. This happens when a state moves to another state during its own activation. The duplicates make the trace misleading and noisy. Each actual state should be logged once, in order.

Right now the handler attached to GameFSM's OnStateChanged prints a timestamp and CurrentState's type name every time the event fires. The event fires after a state's activation. If that activation itself switches to another state, the nested transition and its notification finish first. By the time the outer notification runs, CurrentState already points at the new state. So the same name comes out twice. I can't reorder or suppress the event inside the FSM, because other listeners may rely on it. I'll filter in this logger instead. I keep the last printed name in a local captured by the closure and skip printing when the current name matches it. The local is initialised to null, so the first state always prints.

One edge case: a real re-entry into the same state type would now be dropped too. That seems acceptable for a diagnostic trace. A test should drive a state that transitions during activation and assert each name appears once, in order.